Some payroll components receive only part of the run's context during setup. The initialisation step and the special-bonus step get no shared company object or library. The validation step also misses the custom type and id, the bonus table, the trial-run flag, the X-month employee and enabled settings, and the previous period. Those steps should see the same configuration as the rest of the run so their results are correct.

In the setup block, the orchestrator first fills `Com` with the company settings. It then copies per-employee values into `Init`, `Validation`, `Basic` and the other components. `Init` gets `PAY_GROUP`, `TERMINATION_DATE`, `HIRED_DATE` and similar fields, but never the `Com` and `lib` objects. `Bonus_Special` gets no `Com` at all. `Validation` gets pay type, semi-monthly flag and yearly hours, but none of the custom, bonus, trial-run, X-month or period context. Any of these classes that reads those members probably finds null or a default. That would throw, or quietly skip a rule.

I'll assign the shared objects and values right where the other members of each component are set. This matches how `Basic` and the others are already fed. It avoids changing constructors or method signatures across the components. `Validation.LASTPERIOD` comes from `Com.GetLastPeriod(PERIOD)`, so `Com` must be fully filled before that call. It is, because the `Com` assignments come first in the block. In a related class, the `tablename` field now gets a default based on the `TriggerTurboProcess` app setting, so the Clear_ deletes don't run against an empty name. A test should check that each of these components holds the same `Com` instance and the expected values after setup. It should also check that `LASTPERIOD` matches `GetLastPeriod` for the given period.